The page-parameter and config reads in the category, search, products and product-show pages carry redundant conversions: `.ToString()` on request values that are already strings, and an `(int)` cast on the product count setting. Clean these up without changing any page's behaviour.

In the category page, `CurrentPage` comes from `Convert.ToInt32(Request["page"] != null ? Request["page"].ToString() : "1")`. The `Request` indexer already returns a string, so `.ToString()` adds nothing. The branch only runs when the value is non-null, so it cannot be guarding against a null either. The same pattern appears in the search, products and product-show pages for "page", "brand", "category", "searchtxt" and "id". `shownum` is set with `(int)base.config.ProductNum`. `ProductNum` is probably already an int, so the cast is noise.

I remove the `.ToString()` calls and the cast everywhere the pattern appears, instead of adding a helper for reading parameters. The conditionals and their "1"/"0" defaults stay exactly as they are, so the change is behaviour-neutral. Dropping the cast only compiles if `ProductNum` converts implicitly to int, and the build will confirm that. A test should check that a missing "page" still gives page 1 and that the page-count rounding is unchanged.